The generated ABI helper classes for the Windows.Services.Maps projections are missing accessors for several enum-typed and object-typed properties. In this file, the route-restrictions property cannot be read or set through the ABI layer. Projected types that rely on these helpers therefore cannot reach those interface members. All of these properties should be reachable from managed code in the same way as their sibling properties.

The static methods class in this file already wraps earlier members of the interface. The last one is a setter that reads the object reference's this pointer, calls vtable slot 11 with the enum cast to int, and throws on a failing HRESULT. The next interface members, the RouteRestrictions getter and setter at slots 12 and 13, have no wrappers, so a caller cannot get or set route restrictions. I am not yet sure why the generator skipped these enum-typed properties while it emitted neighbours such as the boolean ones. Whatever the cause, the same gap shows up in the other Maps interfaces: ViolatedRestrictions, maneuver Kind, LaneMarkers, LocalLocationFinder Status, and a few object-returning properties.

I'll write the new methods in exactly the existing shape so they stay consistent with the rest of the file. The getter passes an int out-pointer and casts the result to MapRouteRestrictions, and the setter passes the value as int. MapRouteRestrictions is probably a flags enum, so combined values must round-trip unchanged. A plain int cast covers that, and I should not validate against defined members. The slot numbers have to match the interface metadata exactly, because an off-by-one here silently calls the wrong function. A test should set a combination of restriction flags, read it back, and check that the value is equal. It should also confirm that a failing HRESULT throws.